The stock-on-hand and sales figures from the MSP helpers cannot be trusted when the database is unreachable or a query fails. Every method in the class swallows a SqlException and returns 0. A failed lookup then looks exactly like a group and brand with no stock, receipts, credits, invoices or sales, and reports and calculations built on these values silently show zeros. Database failures should surface to the caller so they can be seen and handled. A genuine 0 should mean only that nothing matched. The class documentation needs to say the same.

Each method in MSP opens its own SqlConnection inside a using block, runs one aggregate query filtered by group and brand, and returns returnVal as a double. All of that sits inside a try whose catch (SqlException) has an empty body. The summary comment says this outright: a database failure and an empty result both come back as 0. The affected methods are GetSOHGRVAfter, GetSOHCreditAfter, GetSOHInvoiceAfter, GetCurrentSOH, GetAnnualSales, GetPYSales and GetAnnualCostOfSales.

The fix is to let the exception reach the caller. Deleting the try/catch entirely would also work. I'd rather put a bare throw inside each existing catch. It is the smallest edit to every method, it keeps the stack trace, and it matches how the companion class's catch blocks are being treated, so the two files stay alike. Wrapping the exception in a custom type or logging and returning a sentinel value would introduce new behaviour the callers don't expect. A bare rethrow keeps the exception type exactly what ADO.NET raised. The using blocks still dispose the connection on the way out, because the catch sits outside them.

There is an edge case I must keep. A query that matches no rows, or a null aggregate, should still yield 0 through whatever null or DBNull handling sits inside the try. That path is not an exception, so it is unaffected. Only SqlException changes behaviour, and any other exception type was already propagating before.

The class summary needs rewording so it no longer promises 0 on failure. The sibling class's header comment, and its comment after the GRV catch, need the same correction. Callers of these methods probably relied on never seeing an exception. They still need a look to decide whether to catch and report at the UI or report level. A test should pin two things: with a connection string pointing at an unreachable or invalid database, each method throws SqlException; with a valid database and a group/brand pair that has no rows, each returns 0.